Backup paths written with forward slashes, or with a mix of slashes, are not handled when looking for the disk image to mount. Such paths should resolve to the right folder and file-name prefix, just as backslash-only paths already do.

Right now the code takes `strBackupPath` and splits it at the last backslash. The part after it becomes the file-name prefix, and the part before it becomes the folder where `Directory.GetFiles` searches for "prefix*". A path like "\\\\srv\\bk/vm1" gets split at the wrong place, so the prefix comes out as "bk/vm1" and the folder as "\\\\srv". A path with only forward slashes has no backslash at all. `LastIndexOf` then returns -1, and `Substring(0, -1)` throws.

The fix is to split at whichever of '\\' or '/' comes last. I'm using `LastIndexOfAny` rather than switching to `Path.GetDirectoryName` and `Path.GetFileName`. This keeps the result for backslash-only paths exactly the same as today, and the Path helpers might treat UNC roots or trailing separators differently. The same split exists in the other mount routine, so it needs the same change. Tests should cover three cases: a forward-slash path, a mixed path, and a backslash path, which should give the same folder and prefix as before.